In the segment-intersection check on Line, the local variables have their names swapped. The one called `denom` holds the numerator and the one called `num` holds the denominator. The math is right, but anyone reading or tuning the parallel-segment threshold gets misled. The names should say what each value is, with behaviour unchanged. The direction helper in the same file could also be shorter.

In `intersects`, the first cross product is stored in `denom`. It is actually the numerator of the parameter `a`. The second cross product, stored in `num`, is what everything is divided by. It is also the value tested against 0.01 to reject near-parallel or degenerate segments. The variable that is later reassigned for `b` is again a numerator. So the code computes correctly but reads backwards. I'll rename the values to `numerator` and `denominator` and keep every expression and the threshold the same. The early return for `Math.Abs(denominator) < 0.01` still treats overlapping collinear segments as not crossing, as the comment says. The range check on `a` and `b` is unchanged. I'm not touching the tolerance or the collinear behaviour here, because this is meant to be a pure rename.

In the direction method, the temporaries `vec` and `ret` add nothing. Returning `(end - begin).normalized()` directly keeps the same result, and the existing early return of null stays as it is. The same cleanup of misleading names is going on elsewhere in the geometry and enemy code. Tests should pin down behaviour: crossing segments return true, disjoint ones false, and parallel or zero-length segments false.